In the simulation set-up, tag modifications and objective updates only take effect when a test creates the relevant processor and calls its initialize and shutdown hooks by hand. In a real game nothing handles them, and entity registry bookkeeping never runs either. Tags, the entity registry and objectives should be processed every tick like the other systems, in a sensible order.

SetUp builds mProcessors in a fixed order: SuspendedProcessor, TeamProcessor, CommanderRelationProcessor, HeatMapProcessor, AbilityOrdersProcessor, GoalsProcessor, AttachmentProcessor, and onward. TagsProcessor, EntityRegistryProcessor and ObjectivesProcessor are not in that list. That is why the tag and objective tests construct their own processor and call OnInitialize and OnShutdown around their posted events. I am registering the three processors in the collection. That way they receive the simulation lifecycle and the "simulation initialized" notification through InitializeProcessors, the same as the rest. The alternative is a side hook that wires them up elsewhere, and that would keep them outside that shared path.

Placement matters. Tags go first, so the tag state that later processors read is current. The registry goes right after suspension, as part of bookkeeping, before teams. Objectives go after the heat maps and before orders and goals, so goal logic sees objective updates from the same tick. I am updating the summary comment to match this order. The existing tests then need to stop creating and initializing their own processors. Registering twice would probably handle each event twice. Those tests should still confirm three things with only the built-in processors: a status-only objective update keeps the text that the full update stored, removal drops the key, and undefined tags are skipped while valid ones in the same event apply.